The shared invoice model now names its action and invoice-type values with short codes such as SUBSANAR and AN. The code that builds the registration record for sending invoices to the tax agency still uses the old long names, so it no longer builds. Subsanación and anulación must keep working as before.

Two checks in the registration record builder still use the old names. When `factura.Accion` is `SustituidaSubsanacion`, it marks `Subsanacion` as S and sets `SubsanacionSpecified`. When `factura.TipoFactura` is `Anulacion`, it fetches the annulled invoice by `IdRectificada.Value` and deserializes it, to take the rectified base and quota from it. The shared model has renamed these members to codes. Callers elsewhere are moving to `AccionEnum.Crear`, `MODIFICAR`, and `TipoFacturaEnum.N`, `AR`, `RP`, `CR`. So these references break.

I will keep the comparisons typed and point them at the matching new members: `SustituidaSubsanacion` becomes `SUBSANAR`, and `Anulacion` becomes `AN`. I won't compare strings or cast numeric values, because the underlying values may have shifted in the rename. For that reason the mapping has to follow meaning, not position. The rest of the method keeps its logic. The anulación branch still requires `IdRectificada` to have a value. A test should confirm three things: a SUBSANAR invoice gets `Subsanacion` S, an AN invoice triggers the lookup of the annulled invoice, and other types and actions leave both untouched.